The stub data classes in the DataExchangeWebServiceStub namespace implement PropertyChanged with a hand-written add/remove accessor. Each accessor has a compare-exchange retry loop over a private backing delegate. This adds a lot of code for a plain change-notification event. It also differs between classes: the backing field is named differently in each one, and the loop test is written differently. The wanted result is a simple, uniform PropertyChanged event that behaves as before and is easier to read and keep consistent across the stub classes.

Right now the class keeps a private field, propertyChanged, of type PropertyChangedEventHandler. The public PropertyChanged event has explicit add and remove blocks. Each block reads the field, combines or removes the handler with Delegate.Combine or Delegate.Remove, and retries through Interlocked.CompareExchange until the field it read has not moved. RaisePropertyChanged copies the private field into a local, checks it for null, and invokes it with a new PropertyChangedEventArgs. A sibling stub class does the same with a field named PropertyChangedEvent and a ReferenceEquals loop test. Same logic, different spelling.

A field-like event already does what these loops do: the compiler's accessors combine and remove handlers without losing concurrent subscriptions. So I can declare PropertyChanged as a plain field-like event and delete the backing field and both accessors. I prefer this to tidying the loops into one shared form, because that would still leave hand-written code that only repeats what the compiler gives for free.

The one other place that must change is RaisePropertyChanged. It has to read this.PropertyChanged, because the backing field no longer exists. Inside the class, that name refers to the delegate. I keep the copy into a local before the null check, so a handler removed in between does not cause a null call. The setters call RaisePropertyChanged, probably with the same property names as before, and they need no edits. I will check whether anything else refers to the old propertyChanged field name. A test should subscribe a handler and set a property such as GLCode, then assert the event fires with the right name and sender. It should also assert that nothing fires after the handler is removed, and that setting a property with no subscribers does not throw.